On the hero stats tab, and in the skill info and per-item stat panels built for the lobby, the six stat rows come up with no titles. After selecting Bruno and opening the stats tab, the first two rows should read "DAMAGE" and "RANGE", but they stay empty. Each stat row needs to know the full set of stat titles it may show, along with an icon for each, the way the editor-configured panels have them. Without that, the detail panels cannot show any stat name, so the stats screen is useless for comparing heroes and gear.

The scene builder creates the stat rows in three places. For the hero stats panel, for the skill info panel, and for each stat column, it calls Ui.Many<HE_InfoPanelDetail> with "detail" and 6, and then assigns the result to panelDetails or panelInfoDetails. The rows are created bare, so each HE_InfoPanelDetail has no listDetailData. The row probably finds the title and icon for its stat by searching that list. With the list empty, no text gets into textTitle, and the stats tab shows blank rows where "DAMAGE" and "RANGE" should be.

The fix is to fill every row's listDetailData with the full set of titles the game uses: DAMAGE, DAMAGE PER SEC, FIRERATE, COOLDOWN, AMMO, RELOAD, RADIUS, RANGE, DURATION, POWER, EFFECT, SUMMON. Each entry is a DetailData that pairs the title with a sprite from Ui.Blank(title). I could patch each of the three call sites separately, but they all build the same six rows and need the same list. So I'll route all three through one static helper that creates the rows, fills each list, and returns the array. That keeps the three panels from drifting apart. The strings must match exactly whatever the stat code looks up, including spacing and case in "DAMAGE PER SEC". That part still needs a check against HE_InfoPanelDetail's lookup.

Edge cases: every row gets its own new list built from Select(...).ToList(). No list instance is shared, so if one row ever changes its list, the others stay the same. The sprites come from Ui.Blank, so there are no real icons. That is fine as long as the code only needs a non-null sprite. The helper uses LINQ Select and ToList, so the file needs System.Linq in scope if it isn't already. If a stat's title is missing from the list, its row would still be blank, so the list has to cover every title any hero, weapon or skill can report.

The menu test should select Bruno, tap "tabStat", and assert that PanelHeroStats/detail1/textTitle reads "DAMAGE" and detail2/textTitle reads "RANGE". That pins down both that the titles resolve and that they land in the expected row order.